The main form's code has picked up clutter that makes the script-export and update routines harder to read and maintain. A local is read from the character list during the list refresh and never used. A scroll-info structure is built before every chat refresh and then ignored. The page-title strings for the exported scripts are full of needless parentheses, and a measured label size goes through a throwaway variable. I want this noise gone. Behaviour must not change at all: the generated script text and page titles have to come out byte-for-byte identical.

The list-refresh block reads lstAllChars.SelectedItem, casts it to Character, and stores it in selChar. Nothing in that block reads selChar afterwards. The chat update does something similar. It declares a SCROLLINFO, sets cbSize through Marshal.SizeOf and fMask to SIF_ALL, and then simply assigns richTextBoxChat.Text and invalidates the box, so the structure is never passed anywhere. Neither of these has a side effect that anything relies on. Marshal.SizeOf only computes a size. Casting a null SelectedItem to a reference type is harmless, and the cast would only throw if the list held something other than a Character, which it probably never does. So deleting both is a pure cleanup. Once they are gone, SCROLLINFO and SIF_ALL may have no remaining users, and that still needs a look before anyone considers dropping them.

The bigger source of noise is the paging export code. Every saveScript call builds its title with HTML_TAIL.Replace("%TITLE%", ...), using forms like "("+(from)+"-"+((--to))+")" and "("+(idx)+")". The extra parentheses around from and idx do nothing, and the doubled pair around --to does nothing either. I am flattening these to "("+from+"-"+(--to)+")" and "("+idx+")". I am keeping one pair around --to on purpose. It is not needed for parsing, but without it "-"+--to reads like a typo, and the pre-decrement is the part a reader must not miss.

The real risk is changing evaluation. C# evaluates the operands of + from left to right, so from is still read before to is decremented, and --to still runs exactly once per call. The comment after the first paged block says that after the pre-decrement, to is the last entry saved, and from = to + 1 depends on that. Because the decrement is left untouched, that invariant still holds. The same applies to the (++idx) in the continuation text. That increment sits after the title expression, so the title still shows the pre-increment page number, exactly as it does now. I am deliberately not folding the duplicated idx % 5 branches together or otherwise restructuring the loops. That would be a separate change with real behavioural risk, and here I only want to strip noise.

In the graph drawing code, sf exists only to read .Width for LABEL_WIDTH. I am inlining it to match the LABEL_WIDTH_MIN line right below it, which already measures directly. MeasureString is called once either way. There is a matching tidy-up in the miss-statistics code: nanoTotal is declared early and assigned later with nothing in between that uses it, so it becomes a single declaration at the point of assignment, just under the comment explaining that both nano percentages share the total.

The pattern appears in many places: the ranged exports with from/to, the ksdet kill-detail pages, and the idx-numbered exports, including the deeply nested one. I need to update every occurrence consistently, including the final-page calls that have no continuation suffix. I must not touch the delay values, the continuation text, or the "/dd/"+filename+"1" starter script.

A test should check that the exported scripts are unchanged. For an export long enough to span more than five pages, compare each page's title, for example "(1-N)" ranges with contiguous from/to values and the ksdet page numbers. Also check the /delay 1000 prompt on every fifth page and /delay 2500 chaining on the others, against output from before the cleanup. The graph's label width and the nano countered and interrupted percentages should also come out identical.